When a grid cell holds text with XML-special characters, such as a parcel note like "Ao & vuon <2 thua>", the spreadsheet exported from the grid comes out as malformed XML and won't open. The exported workbook should open and show the note exactly as entered.

ToExcel writes the Excel 2003 XML workbook line by line as raw text. Each cell value goes through Convert.ToString and is then concatenated straight into the Data element. An "&" or "<" in a note therefore lands in the file unescaped, and the document stops being well-formed XML. Building the file through an XML writer would fix this, but it would mean rewriting the whole line-by-line output. Escaping the text at the one point where cell values enter is much smaller. SecurityElement.Escape handles &, <, >, quotes and apostrophes. A null value still becomes an empty string before escaping, so that case is unaffected. I also need to check the title and header text (strTieuDe, the column headers) for the same problem.

The summary comment has to change too, because it currently says values are inserted without escaping. A test should export a grid containing such a note and check two things: the file loads in XmlDocument, and it contains the escaped text "&amp;" and "&lt;".